Dragging the gun showcase in the main menu doesn't feel right with real input: the rotation is tuned around one large jump of the pointer, not the steady stream of small moves a player makes. It should follow a continuous drag smoothly, and the showcase test should exercise that realistic input.

Today the showcase test presses on GunShowcase, sends a single drag of 30 units, waits one second, releases, and expects G19 to end between 69 and 71 degrees past its idle angle. Idle spin alone gives roughly 9 to 12 degrees over the first second. So the expected total rests on one big drag event, and nothing checks how the rotation behaves across many frames of movement. I am reworking how the showcase responds to drag, probably so that it follows pointer movement frame by frame. Under that behaviour, one isolated event no longer describes a real drag, and the old test would either fail or check the wrong thing.

In the test, I keep the pointer down and send 60 drags of 30 units each, with a wait of 0.0167 between them. That roughly matches one second of frames at 60 per second. I keep the same 69 to 71 degree window and the same Background scale assertion, so the test pins down that a sustained one-second drag still lands G19 at the intended angle. The showcase's drag handling elsewhere needs to change to match. I still need to confirm that the many short waits add up to about the same elapsed time as the old single one-second wait.